Across the monitor event classes, parameters and locals that stand for an event or an object are named with an awkward `_Renamed` suffix, such as `event_Renamed` and `object_Renamed`. This clutters the copy constructors and `equals` methods and puts the same odd names into the filter documentation. The wanted result is that these identifiers read naturally as "event" and "object", using C# verbatim identifiers where the keyword clashes. Behaviour must stay exactly as it is, and the code should be easier to read and keep in order.

In `MovementEvent`, the copy constructor takes `MovementEvent event_Renamed`. It passes it to the base and, when it is not null, copies the agent and source by reference. `equals(System.Object object_Renamed)` runs the base check and a type test, casts to a local `event_Renamed`, and compares agent and source. A null value matches only null; otherwise `agent.Equals` and `source.equals` decide. The suffix is there only because `event` and `object` are C# keywords. It is unclear why that form was chosen. The cleaner idiom is the verbatim identifier, `@event` and `@object`, which lets the code say what it means.

I am choosing `@event` and `@object` over a different word such as `other` or `evt` because the XML docs already read `<param name="event">`. With the `@` prefix the parameter's name is `event`, so the docs and signatures agree without rewording them. It is a pure rename. The base call, null checks, type test, cast and comparison order must all stay the same.

The same rename has to be applied in `AgentPlatformEvent`, `AgentFederationEvent` and `AgentPerformativeStructureEvent`. It also goes into the agent filter's `apply` overloads, whose param docs need `event_Renamed` changed to `event`. Other event and filter classes probably use the suffix too and still need a look. A test should pin down that equality is unchanged. Copies compare equal, events whose agents or sources are null on both sides compare equal, a null on only one side is unequal, and comparing with an unrelated object returns false.